When a data line has an empty field, such as "1,,3", converting the list of strings to a DataTable drops that field. The later values then slide one column to the left and land under the wrong header. Each value should stay under its own column, with empty fields kept as empty strings.

Today each data line is split with StringSplitOptions.RemoveEmptyEntries. Consecutive separators therefore collapse, and "1,,3" yields two fields instead of three, so "3" ends up in column b. The separators passed in also include '\r' and '\n'. That is probably why RemoveEmptyEntries was used: it hides the empty trailing field a line end would produce. The same split appears in ConvertListOfStringsToDataTable and in a second routine that handles data lines the same way. Both need the fix, and the comment that describes the old collapsing behaviour needs updating too.

I switch data lines to StringSplitOptions.None and first trim '\r' and '\n' from the end of each line, so a line end does not create an extra empty column. Separators that are not at the end stay exactly where they are. The header line keeps RemoveEmptyEntries, because an empty column name is of no use. The existing branch that adds columns when a row has more fields than the header still applies. A test should split "a,b,c" and "1,,3\r" with ',', '\r' and '\n' as separators and check that the first row reads "1", "", "3".